The minimap detector sometimes returns a square that isn't the minimap. It picks the strongest vertical brightness-rise edge and the strongest horizontal one separately, anywhere in the search area, and then combines them. When the best left edge and the best top edge belong to different features, for example a bright panel border and some UI line, the result is a rectangle stitched from unrelated edges. The left and top edges should meet at a real top-left corner, and the square's position and size should come from that corner. When no such corner is large enough, the detector should still return an empty rectangle.

Right now FindQuadratOfBrightnessIncrease makes two independent passes. The first scans every column and keeps the one whose longest run of IsBrighterThanLeft pixels is longest. The second scans every row and keeps the one whose longest run of IsBrighterThanAbove pixels is longest. The rectangle is then placed at (bestX, bestY) with side equal to the shorter of the two runs. Nothing checks that the column's run actually starts at bestY, or that the row's run starts at bestX. A long vertical edge on one side of the screen and a long horizontal edge on the other can produce a square that covers neither. That is the misdetection to fix.

To fix it I need to know where each run begins, not just how long it is. LongestRun currently returns only the length. I'll give it an out parameter for the start of the first longest run, and only update it when the run strictly beats the previous longest, so ties keep the earliest run. When nothing passes, the start defaults to `from`, which keeps indexing safe. Count and other callers don't need this, and LongestRun is private. I still need to check that nothing else in the class calls the old signature.

With starts available, I compute each row's run length and start once, up front, into arrays indexed by y - y1. Then, for each column, I take its longest vertical run and its top. That is a candidate corner only if the longest horizontal run of row `top` starts at exactly this column. The side is the shorter of the two runs, and a candidate counts only if it reaches Analyzer.Height / 10. Strictly greater wins, so the first corner on a tie is kept. I considered pairing every column with every row, or searching every run rather than only the longest one per line. Both cost more. Requiring the two longest runs to agree on a shared corner is cheap and directly expresses "the edges meet."

Edge cases need care. When a column has no passing pixel, top is y1 and run is 0, so side is 0 and it is rejected even if the row matches. The clamping of x1/y1 to at least 1 and of x2/y2 to size minus 1 stays in place, so the arrays are sized y2 - y1 + 1. If the clamped row range were empty the arrays would have zero length, yet the column loop would still run and index them at top - y1 = 0. Best starts as Rectangle.Empty, which has Width 0, so the empty result comes back naturally. The doc comment on the method needs rewriting to describe the corner rule, and LongestRun deserves a summary of its out value.

Tests should cover several cases. A synthetic frame with a bright square on a dark background should return that square's exact corner and side. A frame with a long vertical rise and a separate long horizontal rise that don't share a corner should return Empty rather than a stitched rectangle. Two equal valid squares should return the first column's. A square smaller than a tenth of the height should be rejected.